Map archetype stat DTOs cannot carry the per-archetype data that the model already streams: the shaders with their textures, the texture dictionary export sizes, and the collision polygon counts per collision type. These values need to come back from the statistics server for every kind of map archetype, so that drawable, fragment and interior archetypes can all report them.

Right now MapArchetypeStatDto is an abstract DataContract derived from ArchetypeStatDto, and it declares nothing of its own. The concrete archetype DTOs (the drawable, fragment and interior ones) add only what is particular to them, such as DrawableLods, SpawnPoints, RoomStats, PortalStats and Entities. Shaders, TXD export sizes and collision polygon counts apply to every map archetype. So they belong on this shared base and not repeated in each subclass. I'm adding three DataMember lists here: ShaderStatDto, Bundles.TxdExportStatDto and Bundles.CollisionPolyStatDto. Each is tagged with StreamableStat, and the key comes from the matching string constant on StreamableMapArchetypeStat. The subclasses hard-code GUID strings instead. Pointing at the model's constants keeps the DTO and the model agreeing on which stat each property fills, with one definition.

Other pieces still need work or checking. StreamableMapArchetypeStat needs ShadersString, TxdExportSizesString and CollisionTypePolygonCountsString. The Bundles DTO types must exist. The server has to fill these lists. The client code that reads them into the model needs a look. A DTO with none of these stats requested leaves the lists null, so readers must handle null. A test should round-trip a DrawableArchetypeStatDto through DataContract serialization and check that all three lists survive. It should also check that reflecting over the StreamableStat attributes resolves each property to its intended stat.